Resolving a manifest-relative path under the game folder hard-codes the backslash as the separator. On a system whose directory separator is not a backslash, the folder-prefix confinement check and the relative-path conversion misbehave. Paths should resolve correctly wherever the tool runs.

Right now the resolver in PatchJson builds `full` by trimming backslashes from `Path.GetFullPath(gameDir)` and appending one. It then turns each forward slash in the relative path into a backslash before combining and normalizing. On a Unix-like platform `GetFullPath` returns forward-slash paths, so this goes wrong in two ways. The appended backslash becomes a literal character in the prefix, so `target.StartsWith(full, ...)` probably fails for every legitimate file. And the relative path ends up with backslashes that are part of file names rather than separators. ManifestBuilder has the same hard-coded backslash when it builds its root, when it slices `Rel`, and when it combines blob and launcher paths, so I'm switching all of these to `Path.DirectorySeparatorChar` together.

I'm keeping the trailing-separator trick, because it still stops a sibling folder from passing the prefix test. I'm also keeping the re-check on the normalized target. Tests should pin down that a nested relative path resolves under the folder, that a sibling such as Games2 is rejected, and that `..` escapes are still refused.